The app keeps a few small settings files (the private server origin, the assistant token, the video choice, the diagnostics log), and each builds its own path and repeats its own read and delete logic. They should all live in one shared local store and behave alike. Turning a setting off must not fail when its file or folder was never created.

Today LocalStore has PathOf, WriteText and a Delete that calls File.Delete directly. File.Delete ignores a missing file but throws when the folder itself is missing, so a first-run "disable" could fail. PrivateServerPreference already uses PathOf but inlines its own trimmed read. AssistantConfiguration derives its token path from Diagnostics.LogPath. CodecRuntime and Diagnostics each hard-code a LocalApplicationData path. I want one helper that reads a file's trimmed text and returns null when the file is missing or blank, matching what the two Load methods already do. Delete should check File.Exists first, the same guard the disable methods use now.

I then point every caller at LocalStore. Diagnostics keeps its own CreateDirectory and append, because it appends rather than overwrites. Its public LogPath goes away, so I still need to check for other readers of it. CodecRuntime.EnableAsync becomes a synchronous write that returns a completed task, which keeps its signature. PathOf probably resolves to the same folder as the old hard-coded paths, but I should confirm that so existing saved files are still found. Tests should pin down several cases: ReadText gives null for a missing file and for a whitespace-only file, and trimmed text otherwise. Delete should not throw when the folder does not exist.